Users whose email address ends in a top-level domain longer than four letters, such as ".travel", cannot register, save an emergency contact, or use forgot password. The app rejects these addresses as invalid even though they are real. Registration, contacts and password recovery should accept any alphabetic top-level domain of two or more letters. The tests should use such an address so the limit cannot quietly come back.

The email pattern is copied in several places: the EmailValidatorBehavior, the contact check in IsContactValid, and the registration validation, whose comment says forgot password and the password reset use the same rules. Each copy ends the domain with a final group of [a-zA-Z]{2,4}. That is why anything past four letters, like "travel", fails and the user sees R.InvalidEmailId. I am changing the upper bound to open-ended {2,} in every copy, because the comment asks that all three screens accept the same values. The forgot-password and reset screens probably hold their own copy too, so I still need to search for any other instance. Pulling the pattern into one shared place would be cleaner, but the goal here is to fix the bound. The bracketed IP form and the numeric {1,3} branch stay unchanged. Two letters is still the minimum, and a domain with no dot, such as "ana.sister@example", must still be rejected.

For the tests, I am switching the sample addresses from example.com to example.travel in the registration tests and the contact tests. The happy path then registers and signs in with a six-letter TLD and lands on FirstTimeSetupPage. The refused-registration test keeps the typed email on UserRegistrationPage. Contact save still shows the saved row. The existing negative cases, "rita.reg@" and "ana.sister@example", stay in place to confirm that invalid input is still caught.